On the vehicle section configuration screen, keypad text that is not yet a number, such as a lone minus sign or a decimal separator typed before any digits, makes the width handler throw. Typing should simply leave the section's width unchanged until the text becomes a number.

Right now TecladoDados copies the keypad value, swaps an empty string for "0", and hands it to float.Parse. It then assigns the result as a new Metre to ListaDeDistancia[selecionado].Largura. Any intermediate text the keypad allows, such as "-" or a bare culture separator, is not a valid float, so Parse throws on an ordinary keystroke. I'll switch to float.TryParse with the same empty-to-zero rule and only assign Largura when it succeeds. Unparseable text then writes nothing and the previous width stays. Parsing stays culture-sensitive, so the comment about the separator still holds. The quantity/distance handler in the other screen uses int.Parse and gets the same TryParse treatment, returning early.

The test should type "-", erase it, type a digit and then the separator. It should also try a lone separator followed by erase, then a digit. It should assert the widths end up as the plain digits and that nothing throws along the way.